When a booking is made through the CASPASC seat-booking call, the app ignores what the server returns, whether the appointment uses the priority branch or the standard one. The caller therefore cannot tell whether the booking succeeded or why it failed. The outcome of both booking paths needs to be captured so it can be checked and acted on.

Both branches await Rete.conaCup.PrenotaSedeDescCASPASC and then drop the result. One branch runs when codTipoPrenotazione matches PrioritaU, PrioritaM or PrioritaMCovid and passes codPrestazioneER. The other branch passes codPrestazioneEC. Because the returned value goes nowhere, any error or status the service reports is lost. Later logic then carries on as if every booking worked. A variable e1 appears to be meant to hold that outcome, and it probably gets inspected after the if/else.

The fix is to assign the awaited result to e1 in both branches, rather than in only one. Otherwise the non-priority path would leave e1 stale or unset. The argument lists stay the same, ConfigureAwait(true) stays on both calls, and the priority path still passes reserveNum as an empty string. I still need to confirm that e1's declared type matches what PrenotaSedeDescCASPASC returns, and that the code after the branch actually reads e1. A test should pin down that a failure returned by either branch shows up in e1 and is not discarded.